Several places refer to DownloadMode members that the enum does not define, such as Unselected, Mixed, Pre, OnDemand, PrefetchDownload and InstallAtStart, so the solution does not build. Every caller should use the enum's actual member names, because saved XML stores them by name.

In this file there are two loops over Program.EVDERIAConfig.LibraryConfigurations, the initial setup and the later reload. Each skips a library when LoadMode equals DownloadMode.Unselected, then builds a FurnitureLibrary and keeps it only if IsValid. The enum defines only PreDownload, OnDemandDownload, NotDownloaded and NotSet, so Unselected does not resolve. The library state these loops mean to skip is NotDownloaded, so that is the member they should compare against. The comment above the first loop needs the same wording change.

I could instead rename the enum members to match whatever each caller expects. That would break existing files, though, because members are serialized by name and a renamed member stops saved XML from loading. Keeping the enum as it is and fixing the callers is therefore the right direction. I am moving the enum into its own file so there is one obvious place to look it up.

The other stale names need the same treatment. In JaldaTra, the header's Mixed becomes NotSet, and Pre and OnDemand become the full member names. The two download-size loops should test PreDownload. Any remaining references elsewhere still need a search.

A test should load a configuration with one NotDownloaded library and confirm that library is left out of the library list. It should also round-trip a saved XML file through the serializer.